UI tests that check toast hints (HintWithBg) are flaky. They pause for a fixed time before inspecting the hint, so a slow run can miss it. The tests should instead wait until the hint actually appears, so they pass reliably and don't waste time.

Right now the captain test taps the CaptainGroupDetailItem button, does "wait 1", then shows the detail dialog and HintWithBg(Clone). Other tests do the same thing with "wait 1" or "wait 0.3". A fixed delay is a guess. If the server response or animation is slower than the guess, the hint isn't there yet. If it's faster, the hint may already be fading. I plan to use the driver's "wait" command with an object name, "wait HintWithBg(Clone)", so the script blocks until that object exists. It probably still needs a look that the driver supports this form and has a sensible timeout.

This touches every test that shows HintWithBg right after an action, not just this one: the research, chat/mail, league and galaxy tests have the same pattern. Where a later "wait 2" exists for other reasons, I keep it. The asserts stay as they are. They should keep checking the hint text and the dialog structure, which now get captured deterministically.